The per-item data provider interface used throughout the layout code has an unreadable name, IAMR, and its accessors are just as opaque (sjEN, FjE7, JjEd, yjEk, qjEx, EjEg). Anyone reading a comparator or layering routine has to look up what each call does. I want the type and its get/set accessors to have descriptive names everywhere they are used, with behaviour left exactly as it is.

In the node-type comparator HVts, the typeIndices field, the constructor and the static helper a all take or return IAMR. The helper reads each node's type with sjEN and maps a missing type to NullType. It groups nodes by type and writes each node's running type index with JjEd. Compare then reads the two indices with FjE7 and falls back to the inner comparator on a tie. None of this logic is wrong. The only problem is readability. I plan a pure rename: IAMR becomes IDataProvider, the generic getter becomes Get, the int accessors become GetInt and SetInt, the double accessors become GetDouble and SetDouble, and the bool setter becomes SetBool. These match the Set name some call sites already use, so the vocabulary stays consistent.

I could add a wrapper or alias interface instead, but that would leave two names for the same concept. Renaming the type itself keeps one name. The rename touches every implementer and caller, including the cycle-removal code, the hierarchic layerer setup and the component comparers, plus further files that still need a full sweep. Any implementing class also has to rename its members, or the interface is no longer satisfied. Since nothing should behave differently, the existing layout tests should pass unchanged. A focused check that HVts still orders nodes by type index, with null types grouped together, is enough to confirm the rename.